When a daily sign-in reward is waiting to be claimed, its item does not show the time left until the next sign-in window opens at midnight. The wait_claim item should show a live countdown to that moment, so players know when the next reward becomes available.

Right now, when DailySignController finds an item whose day is claimable, it calls SetState(SignItemState.wait_claim) and SetGetedGiftState(), and nothing keeps that item updated after that. Any countdown label on the item probably stays empty or stale. The obvious place to hook in is that same branch. I'll start a coroutine there, UpdateClaimCountdown(item, ClaimTimeSpan), that ticks the item's countdown text. I'm choosing a coroutine over an Update loop because only the waiting item needs the timer, and the coroutine ties it to that one item. I still need to check that it stops cleanly when the item is claimed or the panel closes, and that it doesn't start twice if this refresh runs again.

For the test, after opening the sidebar case and finding the day-2 item in wait_claim, I'll compute GetDailySignAvalibleStartDateTime() minus DateTime.Now. I'll parse day2.Countdown.text as a TimeSpan and assert the two agree within two seconds either way. That tolerance absorbs frame timing and the text being rounded to whole seconds. It also pins down that the countdown targets the next availability time, and that the label format parses as a TimeSpan.